Several identifiers across the Mellavio app are misspelled, including the item search filter, the available-quantity extension, the release-screen quantity check, the invoice-date row builder and a few locals. The typos make the code harder to search and read. They also invite mismatches, since two model classes already spell their search method differently. I want these names spelled correctly and consistently throughout the project: callers, tests and the BOM transaction model. Behaviour must stay exactly the same. This is a rename only, with no logic changes.

In this view model, UpdateValues filters Items with the VasItem method ContainstString. The History branch builds its invoice row with GetInvoicetDate and holds the shipping invoice in a local called ivoice. The cart and quantity rows call the extension CurrentQantity, and QuantityChanged calls VasController.CheckQuantityInRealeaseScreen. All of these are misspellings. Nothing about the logic is wrong. The names just make grepping and reading worse. The BOM material model has its own variant, ContrainsString, so the same idea is already spelled three ways across the project.

A rename is the right fix rather than adding correctly named wrappers and keeping the old names around. These are internal members of one app, not a published API, so there are no outside callers to protect. Keeping both spellings would keep the confusion alive. I'll rename each declaration and update every call site. In this file that means ContainsString, CurrentQuantity, CheckQuantityInReleaseScreen, GetInvoiceDate and the local invoice. The null check around the shipping invoice must stay as it is, because VasTemplateSelector would fail on a null row.

Beyond this file, the rename has to reach several places. The CurrentQuantity extension in Extensions needs it, and so does CheckQuantityInReleaseScreen in VasController. VasItem's search method and the BOM material's ContrainsString both become ContainsString. The two content pages that filter materials and BOM cart items need updating, along with the isSucess local in the entry handler and the _pOOverride backing field. The BomTranscation model class becomes BomTransaction, which touches PostBomCart's signature and the release page that builds the transaction list. Because this is C#, the compiler will flag any call site I miss. XAML bindings or reflection-based serialization that use a renamed name would not be caught that way and still need a look. BomTransaction is a class rename, so its JSON property names should not change.

For tests, the existing VasController test should keep asserting the same numbers through the new names. That covers 10 and 0 before adding to the cart, then 7, 3, 3 and 10 after adding 3, with the release-screen check accepting 6 and rejecting 7. Passing unchanged values shows the rename did not alter behaviour.